The shared TestResult enum has probably had its members renamed: the code now has to use PASS, FAIL, SKIPPED and Aborted where it used Pass, Fail, Skip and Abort. This PPDE V1.1 test-case file still uses the old names, so the TPR data model no longer builds. Every use here needs to move to the new names. Each test must still give the same verdict and description as before: not-applicable passes, temperature pass/fail, force-stop failures, the Warning for incomplete captures, and the sub-step passes in the CE/load sequence.

This file hands out verdicts through TestResult in several places. The Extended Power Profile branch marks the case Pass with a "not Applicable" note. When ModuleHelperTPR.fodReachedMaxTemp is set, the temperature loop clears the flag and fails with a "Tester Force stopped" message. The max-temperature checks pass when dmaxtemp is at or below the limit and fail otherwise. The result check's else-if branch downgrades a non-Pass parent to Warning with the "Could not capture complete messages" text. The CE/load sequence also marks its sub-steps Pass when the events are found: qITest_100mA, qITest_Prop28, qITest_Prop2806, qITest_Prop28062C and qITest_Prop28062Cvalue2C.

The cause is not in this file's logic. TestResult is shared across the data model, and the sibling PPDE and QITestCases files, plus the MPP execution code, are moving to PASS, FAIL, SKIPPED and Aborted at the same time. Until every reference follows, the project fails to compile. So my job is a pure rename: same members in the same places, new spelling.

There is a tempting shortcut: keep the old names as extra enum members pointing at the same values, possibly marked obsolete, so untouched files keep building. I'd rather not. Duplicate names for one value make Enum.ToString and parsing ambiguous. Report output and anything that maps results by name could show either spelling. It would also leave two ways to write every verdict indefinitely. Updating the call sites keeps one spelling, and the compiler lists every place I have missed.

I have to be careful how I do the replacement. "Pass" and "Fail" must change only where they are TestResult member accesses. User-facing strings stay as they are, such as the "Tester sent ..." and "FO reached Max temperature" descriptions. TestResult.Warning is used in this file too, and I leave it alone. I won't touch any of the comparison logic either: the <= checks, the >= 10 and >= 40 packet counts, and the flag reset before the early return. The change must not alter behaviour. One thing still needs a look: whether the enum's underlying numeric values stayed the same. If results are stored or exchanged as integers anywhere, a reorder would be a real behaviour change even though this file only compares by name.

Elsewhere, the other PPDE V1.1 files with the same temperature and not-applicable patterns need the same treatment. So does the QITestCases code, which also uses Questionable and has an Abort→Aborted case. The MPP execution file needs Skip→SKIPPED, including its check that the extra note is added only to tests that were not skipped. Further files probably reference the old names as well. A full rebuild will show what remains.

For verification, a clean build of the whole solution is the main gate. Beyond that, a test should pin down the verdicts. An EPP device should get a pass with the not-applicable description. A max temperature exactly at the limit should pass and one above it should fail. The force-stop path should fail and leave fodReachedMaxTemp false afterwards. A parent that did not pass because of incomplete capture should end as Warning. If the report layer prints result names, a quick check of the serialized names would catch any surprise from the renamed members.